The chart layout code calls members on the data table and the axis display unit whose names say nothing about what they do, such as `method_2`, `method_4` and `abbz`. A reader cannot tell which call stores the data table's header size, which stores its body height, or which measures a display unit label. That makes the plot-area sizing code hard to review and easy to get wrong. These members should have descriptive names wherever the layout code uses them. Rendering and layout behaviour must stay exactly the same.

In the plot-area layout, when the data table is shown I measure its header with `DataTableRenderer.MeasureDataTable` and hand the size to the data table through `method_2`. I then compute the body height with `LayoutDataTableHeight` and store it through `method_4`. The reserved height is the header height plus the body height. For each of the primary value, primary category, secondary value and secondary category axes, I get a size from `GetDisplayUnit().abbz(...)`. The argument is a maximum size that in some branches is taken from `initialPlotRect`'s width and height. That size feeds `ReserveAxisLabelSpace` or is added to the category extents. The logic is fine. The problem is only that the names hide it.

I want to rename the members themselves rather than add comments at each call site or wrap them in helpers. Comments would leave `method_2` and `abbz` at every caller, including the other layout paths that store and later re-read the header size and body height. Wrappers would give each operation two names. So the data table gets a matched pair of names for each value: `SetHeaderSize` and `GetHeaderSize` for the old `method_2` and `method_1`, and `SetBodyHeight` and `GetBodyHeight` for the old `method_4` and `method_3`. The display unit's `abbz` becomes `MeasureLabel`, which says it returns a measured size bounded by the limit it receives. While I'm touching neighbouring code, I'll give the same treatment to related opaque members it calls. That covers the axis layout's `method_2`, which returns the right edge, the display unit's `method_0`, which reports automatic rotation, and a few `ChartMath` and title helpers.

The main trap is that these names repeat across unrelated types. `method_2` on the data table is a setter, while `method_2` on the axis layout returns a coordinate. A text search-and-replace would break things or quietly rename the wrong member. Each rename has to be done per type. I'll let the compiler find every caller of each specific member. Signatures stay the same: `SetBodyHeight` still takes an int and `MeasureLabel` still takes a `SizeF` and returns a `Size`. No call site should need anything beyond the name.

Beyond this file, the other layout routines need the same edits. One re-lays out the data table and grows the body when the new height exceeds the stored one. Another checks the axis anchor against the layout's right edge. A third subtracts the data table header width from the reserved label width. Comments that quote the old names also need a look; one still describes the display unit rotation in terms of `method_0`. I'm deliberately leaving names I don't understand well enough, such as `aanr` and `aahi`, rather than guessing at them.

Since this is meant to be a pure rename, the test should pin down that layout results don't move. For a chart with a data table, the reserved height should still equal the header height plus the body height. The body should still grow only when the relaid-out height is larger than the stored one. Scatter and bubble category axes should still add their display unit label height to the category extent. Secondary-axis spacing should match what the primary axes produce when their orientation matches. Comparing plot-area rectangles for a few representative charts before and after the rename covers this.